The eLeave leave adapter does not build, so leave application cannot be exercised at all. Its class references helpers and members that nothing declares, and it pulls in namespaces that do not resolve. It should compile alongside its sibling pieces, and applying for leave should be testable against the shipped company database. That means an approved application reduces the balance, and one that goes past the entitlement is refused with an error message.

Right now LeaveAdapter is one closed class deriving from ELeaveBasePage. It imports the Lorrerex.DbUtil.Query.* namespaces, which probably do not resolve. It declares its own ErrMsg property plus sErrMsg and sMailServerIP fields. Its methods also call members nobody declares: adpParameter, LeaveSetCol, LeaveItem/LeaveItemList, GetEffectiveHiredDate, CountHalfDay and TrackLog. The unqualified Misc is also probably ambiguous between Lorrerex.DataUtil.Misc and another Misc brought in by the other usings. I'll make the class partial and put the missing members in a separate piece of it. I won't pile them into this already large file, so each piece stays focused. ErrMsg and the private fields probably collide with declarations in the base class or another piece, so I'll drop them here rather than risk duplicates. Then I'll pin Misc with a using alias inside the namespace. LeaveSwapCal needs the same alias and also drops a stray using DbUtil.

A test should build the shipped SQL into a fresh database and set up a session holding the DbToken, since the adapter is a page. It then applies E001 for two ANNU days in March and checks that the application is approved and that two LEAV_TRX rows exist. It checks that the February balance stays 14 and March's drops to 12. A second application for all of April must fail with "Leave applied has exceeded entitlement" and leave only one EMPLEAVE row.